The Q5 and related question classes still refer to the exam form as velrovikExam, both to read its ReviewMode and to hold a reference to it. The exam form the project is moving to is fomExam, and these cleanup and reset routines need to read review state from it. If they keep pointing at the old form, the review-mode checks that decide whether templates and registry values get cleared are made against the wrong form.

In Q5_11 the template-copy routine keeps a local exam reference to velrovikExam. AfterClose then runs two guarded blocks. The first deletes 旅行しおり.dotx from the quick-styles folder when not reviewing, when velrovikExam.ReviewMode is ReviewModes.Project, or when the quest number is 11. The second deletes the it-IT value under OfficePreferEditLanguage on the same terms but with quest 14, which matches the guard in Q5_14.AfterClose. The conditions themselves are right. The problem is only that they ask the old form.

I plan to swap velrovikExam for fomExam one-for-one and keep each condition and quest number as they are. I am not going to wrap the review check in a shared helper, even though the same three-part OR repeats across Q5_08, Q5_14, Q5_Pj4Base, Q5_Pj5Base, Q5_Pj8Base and Q1_Pj3Base. That refactor would touch more than this migration needs. The same substitution has to go into each of those files, including the places that declare a variable with type velrovikExam. Probably other question classes reference it as well, and a project-wide search should find any I miss.

The reference is the default form instance, so this only works if fomExam has the same ReviewMode property and ReviewModes enum with a Project member. I still need to check that. To test it, review question 11 alone and confirm the .dotx is removed. Review some other single question and confirm it stays. Run a project review and confirm both the template and the it-IT registry value are cleared.